The game has no coin dungeon: its area and the results that follow a run are not part of the level setup. Players cannot reach that content. The coin dungeon area and its results should be built alongside the shops, travel, dungeons, quests and rank content.

Levels is a static partial class. Each content area is declared as a static partial void hook taking the player and camera, implemented in its own file (Levels.Shops.cs, Levels.Travel.cs, Levels.Dungeons.cs, and so on), and called in sequence from a setup method. Nothing in that sequence builds the coin dungeon's area or its results. I'll follow the same pattern: declare a CoinParts hook with a comment naming Levels.Coin.cs, and call it right after DungeonParts, since the coin dungeon belongs with the dungeons. Calling it before QuestParts and RankParts is probably harmless, but I need to check whether either of those reads objects the coin content would create.

Partial methods without an implementation compile to nothing. Declaring the hook and the call is safe even before the body exists, and I should add Levels.Coin.cs with the implementation. A test should confirm the coin area and results objects exist after setup, and that the existing parts are still built.